Several test classes each keep their own private helper that runs engine frames on the wall clock until a condition holds. These copies have drifted apart: they use different time limits, sleep intervals and stopwatch or DateTime checks, and they even have different names. When a timing problem turns up in one copy, the others stay untouched. The tests should share one wait routine that works the same way everywhere. A caller should still be able to ask for a shorter limit where a test needs one.

In this authentication test class, Connect and the offline-trade presence test call a private RunUntil. It loops with a Stopwatch while the condition is false and less than 20 seconds have passed. Each pass runs EngineLoop.RunFrame and then Thread.Sleep(1). At the end it returns the condition re-evaluated. A server test class has its own RunUntil, which sleeps 2 ms and returns false once 20 seconds have passed. Another server class has Until, which uses a DateTime deadline of 10 seconds. The three do the same job and differ only in small ways.

I'm moving the helper onto LocalAuthServer, which the authentication tests already use. It becomes a public static RunUntil with an optional seconds parameter that defaults to 20. The body is this file's version, because it checks the condition one final time after the deadline. That way a condition that becomes true during the last frame still counts as success. Callers that used Until pass 10 explicitly, so they keep their shorter limit. The server walk test goes from a 2 ms sleep to 1 ms. That only changes pacing, not correctness.

Once every call site uses the shared helper, this file no longer needs System.Threading. The same goes for the Until class. The server walk class still sleeps in its frame loop, so its import probably has to stay. No new test is needed. The existing connect, presence and copy-sync tests should keep passing, and that shows the shared helper behaves like the old copies.